The adaptive-procedure code is hard to follow because its core methods have names that say nothing: `ov` picks the next stimulus, `ow` records the participant's answer, `nz` gives the vertical half-length of the cross, and the form's private `imate` returns a random index. Anyone reading the trial flow or the unit tests has to jump to the doc comments to learn what each call does. Give these methods names that state their purpose, and keep the comments that mention them accurate. The procedure, the drawing and the shuffle should behave exactly as they do now.

Right now the form drives the session through three static helpers on `Module1` and one private helper of its own. At session start it calls `Module1.ov` on `id` and on `ic`. After each response it calls `Module1.ow(Module1.cur)` and then, unless the session is over, `Module1.ov(Module1.cur)`. When it draws the cross, the vertical stroke uses `Module1.nz(cur, cur->xt1)`, while the horizontal stroke uses `id->hS`. To shuffle `StSer` it walks `ssi` down from `nPresent*2-1` to 1 and swaps each entry with `imate(ssi)`, which returns `rnd.Next(n + 1)`, a value from 0 to n inclusive. The doc comments explain each of these, but the names themselves carry no meaning, so the call sites read as noise.

I want a pure rename with no change in behaviour. `ov` chooses the candidate with the least expected entropy and stores it in `p->xt1`, so I am calling it `ChooseNext`. `ow` updates the table with `p->ChoosenAlt` at `p->xt1` and normalises it, so it becomes `RecordAnswer`. `nz` returns `p->hS * x` as the vertical half-length, so it becomes `VertHalf`. `imate` becomes `RandomIndex`, which matches its existing summary. I considered leaving the old names as thin wrappers, or only adding more comments. Wrappers would leave two names for each operation, and extra comments would not fix the call sites. The tests call these methods directly, so renaming everywhere is cleaner.

Several comments in the form mention the old names and would become stale. One says the message is drawn before the `ov` calls. One says `ow` runs on `cur` while it still refers to the answered trial. One says `trial` is advanced after `ov`. The shuffle comment says the index that `imate` returns must lie between 0 and `ssi`. I will reword each of them with the new name and keep the statement they make. The ordering they describe must not change: draw and `Update` before `ChooseNext`, `RecordAnswer` before anything else, and the increment of `trial` after `ChooseNext`.

Outside the form, I need to rename the definitions in `Module1` and update the unit tests. The tests call `ov` and `ow` in the convergence loop and `ow` in the mass-shift test. `imate` is private, so only this form uses it. I still need to search the project for any other callers of `ov`, `ow` or `nz` before building. Any missed caller will fail to compile, which makes the rename fairly low-risk.

For tests, I expect the existing ones to keep their assertions unchanged. The first test runs simulated answers through the choose/record loop and checks the resulting mean. The second test checks that a single answer moves probability mass the expected way and that the table still sums to 1. Those assertions pin down that the renamed methods still do the same thing. I don't think a new test is needed for a rename. What matters is that these tests build and pass against the new names.